The menu-button handlers in keyStart, keyCredits and keyChallenge call a method named FindClosestEnemy, but it finds no enemy. It clears EditorOnly-tagged objects and spawns replacement menu prefabs. The misleading name makes the menu code hard to follow and maintain, so the method should be renamed to describe what it actually does.

In keyStart, the GUI button handler spawns prefab1 and prefabClick and then calls FindClosestEnemy, ignoring its return value. The doc comment says the method clears EditorOnly-tagged objects and then spawns one of a pair of prefabs for each saved total, using strict greater-than checks. Nothing about it involves enemies or distance, so the name probably survives from a copied template. keyCredits and keyChallenge have methods with the same name and the same kind of job. I'm renaming all of them to ReplaceMenu so that name and behaviour match. The signatures and bodies stay as they are, and keyStart's version stays public virtual.

Since this is only a rename, the risk is in the callers. Each button handler has to be updated, and I should search the project for any other FindClosestEnemy references. That includes SendMessage strings or inspector-wired events, which the compiler won't catch, and any subclass overriding keyStart's virtual method. A test only needs to confirm that clicking each button still spawns the same objects as before.